The listview tab loader still calls the table's recordset lookup with the with_details and redefine_ok options, which the lookup is losing as its parameter list is slimmed down. Tab loading should keep working the same way: a query already stored for a tab wins over the XML one, otherwise the XML query is used, and the project builds again.

When tabs load, each definition's recordset comes from either defn.Table or defn.Table.Table. If the table already has a recordset under that name, the code fetches it with a null query and copies its Query back into defn.Sql, so a query changed at runtime survives a restart. If not, it creates one from defn.Sql. Both branches pass with_details: true and redefine_ok: true, and those arguments will no longer match once GetRecordset drops them. In the same effort, the grouping code elsewhere stops passing temporary: false, so the lookup is being trimmed in more than one place.

I will just drop the two named arguments and keep the branch logic, including the upd/initupd bookkeeping. redefine_ok probably never mattered here: the existing-recordset branch passes no query, and the other branch only runs when no recordset exists. with_details needs a check. I have to confirm that the lookup's default behaviour still loads whatever details the tabs depend on. A test should pin down three things: a stored query takes precedence over the XML Sql, a new tab takes defn.Sql, and the recordsets named in upd still end up in initupd.